Two comments in BattleManager still name "Round4", but the code next to them compares against BattleRound.Finish. A reader can think the wave preload loop or the round-progression check stops at a value that the loops do not use. The comments should name the actual bound so they match the code.

In the stage setup for non-Daily dungeons, the loop that preloads wave data runs from BattleRound.Round1 while round < BattleRound.Finish. The comment above it says Round4 is excluded. Later, the win handling moves to NextMoveWait when the stage is not a raid-boss stage (m_bRaidBossStg is false) and m_BattleRound < BattleRound.Finish. Its comment says play continues until the counter reaches Round4. The comments are stale against the code, which uses Finish as the bound. The first comment also says rounds 1 to 3 are preloaded. I assume Finish probably comes right after Round3 in the enum, so that range still holds, but I should check the enum declaration to be sure.

I will only change the comments to say Finish, and I will not change the conditions. The code is what actually runs, so the comments should follow it. Nothing changes in behaviour, so there is nothing new for a test to pin down. I should still search the file for any other comment that mentions Round4.